Cloning the string list copies each record's text, addresses, length and original text, but the record's new index is dropped. Work done on the clone then loses index assignments. A deep clone should carry every field, so that cloned records match their sources.

Today DeepClone walks StringArr and builds a fresh StringRec for each key from sString, nStringPointerAddress, nStringAddress and nStringLength. It then copies sOriginal across by hand. nNewIndex is not covered by the constructor and is never assigned afterwards. So every cloned record probably comes back with nNewIndex at its default value, whatever the source held. Any code that clones the list and then reads or compares nNewIndex would see wrong values.

The smallest fix follows the existing pattern: assign nNewIndex after construction, the way sOriginal is assigned, and update the summary to say so. I could widen the constructor instead, but other callers probably use it, so that needs a look first. A test should clone a list whose records have non-default nNewIndex values. It should check that the values match in the clone and that changing the clone's nNewIndex leaves the source's value unchanged.